The game has ten levels, and we want twelve. The level menu, the per-level setup and the AI opponents' speeds all have to cover the two new levels. Today a player who beats level 9 has nowhere to go. The new levels should unlock one after another like the earlier ones, and each win should pay out. Playing through all twelve in order should leave the menu working, with every level unlocked at the end. The AI cars should keep getting slightly faster each level without the cars' speed ranges overlapping.

The scene builder hard-codes ten levels in three places. It makes ten level buttons with their lock overlays in `m.LevelLock`, ten `LevelProperty` entries in `lm.LevelDetail` (all sharing the same track, start grid and paths), and a ten-entry `speed` array for each of the four AI cars. The level index probably indexes all three, so they have to grow to twelve together. If one stays at ten, levels 10 and 11 would throw index errors on that array. I'll also update the track comment that says the track is shared by the ten levels.

The speed ramp needs a small change. Car i gets `8 + i + level * 0.1f`. With twelve levels at that step, level 10 reaches exactly 9 + i, the base speed of car i + 1, and level 11 goes past it. The cars' speed bands would then overlap. A step of 0.09 puts level 11 at 8.99 + i, so each car stays below the next car's base at every level while still ramping a little. I prefer that to changing the per-car base, which would move every existing level's difficulty. The lighting colours in `lm.C` have only four entries, and skyboxes are picked elsewhere. Whatever picks per-level lighting and sky still needs a look so levels past 9 don't index past the end; the expectation is that they keep the lighting they already have.

The test should win every level in turn from a fresh launch. After each win it should check that the level menu shows again, that money goes up by 10000 per win, and that the next lock is gone. At the end, `Unlock` should be 12. At level 10 it should check that `Level10` is active and the skybox is still "Sky 5". Winning back to back only works if the driving keys are let go, so `Play.Finish` should release Vertical and Horizontal itself. The existing test that releases Vertical by hand then no longer needs to.